When machine 111's random event of surprise type 6 multiplies a positive win, the machine still sends the usual win message, as it does for any other win outside free spins. That win should not be shown as an ordinary win. The machine's behaviour, the documentation of the spin result's `surpriseType`, and the tests need to agree on this.

Today the Slot111 override of `SendWinMessage` checks only `SlotStateListener.IsFreeSpins`, so any win outside free spins is announced, including a surprise type 6 win with a multiplier. The documentation on `surpriseType` and on the override says this on purpose. The shared random-multiplier theory also lists machine 111, and its feature sets `SurpriseType = 6` alongside `RandomMultiplier = 3`. I am extending the suppression inside 111's own override, using `ResponseWrapper.SpinResult`. The win message is skipped only when `surpriseType` is 6, `randomEventMultiplier` is above 0 and `winAmount` is above 0. Keeping it there avoids touching the base behaviour that other machines share.

Edge cases stay as they are. A type 6 event with a zero multiplier or a zero win still sends the message, and free spins still suppress it. Once 111 no longer announces this win, it no longer fits the theory that expects the multiplier to play over a told win. So I drop its `InlineData` row, and with it the `SurpriseType` setting, which only 111 needed. Both doc comments need rewording to match. A focused test for 111 would probably be worth adding. It should pin that type 6 with a positive multiplier and a positive win sends no win message, while a zero multiplier still does.